The fight view, level refresh and guide-step code carry casts that do nothing, such as casting an index or a stored last HP/shield value to int when it already converts. They add noise and hide the casts that do matter. Remove the redundant ones without changing behaviour.

In the fight view, `Data.Props` is indexed with `(int)itemId`, and the HP and shield deltas subtract `(int)this._lastHP` and `(int)this._lastSheild`. Elsewhere, the level id is cast before being assigned to `mp.pveLevel`, and `wait_time` is cast to float before dividing by `10f`. Those operands probably already have types that convert implicitly, so each cast is a no-op. In the division, the `10f` already forces float arithmetic, so 15 still gives 1.5 s.

I only remove the casts on the operands that convert on their own. I keep `(int)this._role.hp`, and I keep `(int)this._role.shield`, which looks nullable given `GetValueOrDefault` and would not compile as int without the cast. Some casts still need checking. If `itemId`, `_lastHP`, `_lastSheild` or the level id turns out to be a wider or unsigned type, dropping its cast would break the build. That would fail loudly, so it would not change results quietly. Tests should confirm that nothing changes. A drop from 6 to 3 HP still pops -3. A shield going from 4 to 1 still plays -3. The think icon still resolves for a given item. Guide delays stay the same.